In the DIN/ISO standard parameters, the minimum offset coefficient for the gear is worked out from the pinion's tool rounding radius. When pinion and gear are cut with different tools, the gear's minimum offset is wrong, and so is any check that compares OffsetGear against it. The gear's own radius should be used.

At the moment both MinimumOffsetPinion and MinimumOffsetGear go through OffsetDinIso.CalculateMinimumOffest. Each call passes its own AnalysisType and its own manufacturing type: GearManufacturingType for the pinion and GearManufacturingTypeGear for the gear. Both calls, though, get typeModelData.RoundedRadiusPinion as the rounded radius. That looks like a copy-paste slip. The gear call already switches everything else to the gear side, and typeModelData has a RoundedRadiusGear that the gear call should use. The result only comes out right when the two radii are equal, which is why this is easy to miss.

The fix is to pass RoundedRadiusGear in the gear call and leave the rest alone. The scaling by estimatedParameters.Module stays the same, so the result can still be compared with OffsetGear. I'd still check the other places that take rounded radii in this file and its callers for the same mix-up. A test should set RoundedRadiusPinion and RoundedRadiusGear to different values and assert that MinimumOffsetGear changes with the gear radius and not with the pinion radius. It should also assert that MinimumOffsetPinion does not change.